The battle client no longer builds against the shared battle model. The phase, rejection and end-reason values it refers to were given new names there. The online battle client, and the zone code that runs wild encounters, still use the old ones. The call that asks the player for a slot also passes an argument name that the screen's `AskSlot` no longer has. I want the client compiling again with the same behaviour as before. The lead choice, forced switch after a faint, action prompt, rejection messages, end-of-battle handling and catch handling should all keep working as they do now.

Today the online battle client reads its phase from the narrator's view. When there is no view yet, it falls back to `BattlePhase.Start`. It switches on `Start`, `Faint` and `Turn` to decide which prompt to reopen after a rejection. It uses the phase again in `OnSlot` to choose between `ChooseLead` and `SwitchTo`. It matches `RejectReason` values (`MoveExhausted`, `NotAvailable`, `WrongPhase`, `StaleTurn`, `GameOver`) to Italian messages. It treats `GameOver` as the one rejection that ends things rather than asking again. It also posts a `GameOver` refusal to itself when the socket drops on a battle that isn't over. None of these names exist any more in the shared enums, so every one of those sites breaks.

The new names are `TeamPreview`, `ForcedSwitch` and `AwaitingActions` for the phases. For rejections they are `IllegalMove`, `IllegalSlot`, `WrongTurn` and `BattleOver`, with `WrongPhase` unchanged. The catch outcome is now `EndReason.Caught`. The zone encounter code had its own spelling for the post-faint phase, `ChooseSlot`, while this client used `Faint`. Both now have to point at `ForcedSwitch`, which at least leaves one name for that state everywhere. I'm mapping each old value to its new counterpart one for one, not rethinking the logic. The meaning of each state hasn't changed, only its label. The fallback phase becomes `TeamPreview`, so before any view arrives a slot pick still goes out as `ChooseLead`.

The slot prompt is a separate break. The screen's `AskSlot` takes `canGoBack`, but all three call sites here pass `offerInactive: false`. I'll rename the named argument to `canGoBack`. I'm keeping it explicit rather than leaning on the default of false that the screen is getting. That way the three places that forbid going back say so where they call it. An alternative would be renaming the screen's parameter back to `offerInactive`. But that name doesn't describe what the flag does, and the screen side is the one moving forward.

The Italian messages stay exactly as they are. "Quella mossa e' esaurita." now sits under `IllegalMove`, which is a broader name. If the server starts using it for reasons other than an exhausted move, that wording will probably need a look, but that's not part of this fix. The XML comment on `OnSlot` still mentions Faint. It's only prose, but it's worth tidying so it doesn't point at a name that's gone. Other files that consume these enums, such as other screens or any server-side code in this solution, still need checking for leftover old names.

A test should pin down a few things. `Explain` should return the right text for each renamed reason. A `BattleOver` refusal should call `Done` and not reopen a prompt, while any other refusal should call `AskWhatIsNeeded`. That method should ask "Chi mandi per primo?" in `TeamPreview`, "Chi mandi al suo posto?" in `ForcedSwitch`, and call `AskAction` in `AwaitingActions`, with both slot prompts passing `canGoBack` as false. `OnSlot` should send `ChooseLead` with no view or in `TeamPreview`, and `SwitchTo` otherwise. On the zone side, a `ForcedSwitch` state should lead to `Replace`, and a `Caught` ending should add the catch after health is written back.